The map code can throw a null-reference error when it scans the player's own units for occupation orders. Some units have no troops payload. The map should skip those units instead of crashing, so that showing occupied targets keeps working.

Two loops in this map class walk the units. Each keeps those owned by AppModel.UserId that have a StateInTargetSector, an occupation order, and a location or non-location target. The check goes straight from StateInTargetSector to u.TroopsPayload.Order. That assumes every owned unit in a target sector carries troops, which probably isn't true for every unit kind. When TroopsPayload is null, the Order access throws and the whole pass aborts. The same assumption sits in the occupation filters of the units model, so those need the same guard.

I'm adding a null check on TroopsPayload just before the Order comparison in both conditions. The short-circuit && then drops such units exactly the way a non-occupation order is dropped. I considered a null-conditional on the payload, but the plain check matches the style of the StateInTargetSector test that is already there. A test should put an owned unit with a target-sector state and no payload into the world. It should then confirm that both the location and non-location passes finish and leave that unit out.